Default stake sizes for the two-sizes order flow are not remembered per symbol the way they are for the other order groups (Autochartist, Create Order, Trading Central, Quick Trade Panel). Users should find their chosen default stake restored for each symbol after restarting.

The stake persistence service picks a per-symbol dictionary on the memento based on the DefaultOrderSizeGroup. Its comment warns that any enum value not listed throws, so a new group needs a case in both the get and set paths and a property on the memento. The two-sizes group needs its own dictionary and cases in both switch statements. The memento's class map currently maps only the Autochartist, CreateOrder, TradingCentral and QuickTradePanel dictionaries. Without a mapping for the new property, values stored in memory would probably never reach storage, and they would come back empty after a reload.

So I add a Map entry for TwoSizesDefaultStakesPerSymbol, using the same getter and setter form as its siblings. A missing key in older saved data should probably leave the property at its empty default. That still needs a check in the serializer. A test should round-trip a memento with two-sizes stakes through the map and assert the values survive.